The camera settings sliders no longer build. The view models for shutter speed, tint, brightness and zoom now expose `UiUnit` as the camera UI unit enum from `Obvoto.EGAVDeviceSupport`. The binding code behind those sliders still refers to `Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT`, so the types no longer match. The bindings need to follow the device-support namespace the view models use now. Each slider header should then keep showing its value, minimum and unit text exactly as it does today.

In this file, `TryGet_UiUnit` reads `UiUnit` from the `ShutterSpeedSettingViewModel` through an out parameter typed as `Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT`. The `Update_UiUnit` handlers take the same type, and two of them appear in this file. The formatter update declares a local of that type before it passes the value to `SliderDisplayFormat.Format` together with the slider value and the minimum. The device-support enum now comes from `Obvoto.EGAVDeviceSupport`, so these signatures no longer match the property they read. Probably `SliderDisplayFormat.Format` is not accepted anymore either, unless it was already updated elsewhere.

I am only changing the namespace qualifier on `CAMERA_UI_UNIT`. The view model reads, the null checks, the early returns and the handlers that call `Update_Obvoto_Studio_Ui_Converters_SliderDisplayFormat_M_Format_1145992442` stay as they are. I am not adding an alias or a conversion between two enums. The view models already use the new type, so a cast would only hide a mismatch and would depend on the member values lining up. The same rename has to go through the tint, brightness and zoom binding classes, including the defaults in `TryGet_UiUnit`, the doc comments and the typed locals. I still need to check that `SliderDisplayFormat.Format` and any other consumers of the unit take the new enum type.

To check the change, I first build with no leftover references to the old namespace. Then a test should confirm, for each slider, that changing `UiUnit` refreshes the header. It should also confirm that the formatted text for a given value, minimum and unit is the same as before. Each `UiUnit` value should still be displayed the same way as it was under the old enum.